The customer ledger report (H7300) needs to print what its screen shows. The print side names row kinds differently from the screen calculation (for example a brought-forward balance, period detail lines, a slip total). Also, when a report builds its own print conditions, those conditions may lack the system management information. Either gap can leave the PDF without the figures. The wanted outcome is a PDF that contains the detail balances and product names the calculation produces. The ledger test should confirm that in the printed text, not only that a PDF file was written.

The ledger test runs the H7300 calculation for customer T1 and expects six rows: the carry-forward of 1100, two rows for the slip (the last holding 4380), the receipt row at 3280, a tax row and a period total of 3280. It checks these by joining Kikan, Kubun and the shown balance into one string and comparing it with a fixed text. After that it checks that the view document has six results and that the PDF passes the shared AssertPdf helper. Nothing checks that the amounts actually reach the printed page.

The fix I want maps the print-side names onto the screen's values as aliases in KikanType and KubunType. KurikoshiZandaka becomes Kurikoshi, Meisai and Denpyo become Konkai, and KikanGokei becomes KikangoGokei. On the Kubun side, UriageMeisai, NyukinMeisai and DenpyouGokei point at MeisaiRow, Meisai and GokeiOrLabel. This lets rows built under screen names match what the output document looks for, without keeping two separate sets of values. The condition loader also gets a step that gives SysInfo to any condition that still has none, because reports that build their own print conditions probably need it.

The aliases break the current assertion. Once two names share one value, calling ToString on an enum gives no fixed name. Konkai could print as "Meisai" or "Denpyo", so a comparison built from strings becomes unreliable. I will compare typed values instead: a sequence of tuples of Kikan, Kubun and the shown balance, with 0 when ZandakaMark is not 1. The expectation is then written with the real enum members and decimal amounts. This keeps the same six rows and balances while ignoring which alias name an enum happens to print under. Mapping back to strings by hand would be another option, but it adds a lookup table just for the test.

The test must also confirm that printing works end to end. After AssertPdf, I will read the text back out of the PDF. I will assert that it contains "4,380", "3,280" and the product name "商品一", and pass the extracted text as the failure message so a miss is easy to diagnose. The existing checks on customer code and name, delivery-destination fields and slip-number flags stay as they are.